On the employee salary screen, the working days box stays empty after an employee and month are picked. The net salary already accounts for absent days. The screen should fill in working days, meaning the month's days less the employee's absent days, so the saved slip records the correct figure.

LoadSalary already fills gross, deduction, net and paid salary from objSalary and leaves them blank when objSalary is null. It never touches txtWorkingDays, though objSalary carries an AbsentDays count. The net figure already takes the absences out. So the slip saved through btnok probably gets an empty or stale working-days value next to a net that assumes fewer days.

I'll set txtWorkingDays to DateTime.DaysInMonth for dtpMonth's year and month, minus objSalary.AbsentDays. I'll blank it when objSalary is null, matching the neighbouring boxes. Using DaysInMonth handles February and leap years, rather than a fixed 30. The save path that writes WokingDays still needs a check that it reads this box. I'll add a test with two absences in December 2025 that asserts net 28000 and working days 29, then confirms that the saved row has WokingDays 29 and Total_Paid_Salary 28000.